In PayitPaymentResult, the nested classes that build the approved-payment and technical-error result layouts are named `fb` and `fg`. Those names say nothing about what the classes do, so the template-loading code is hard to read and easy to mix up. They should get descriptive names.

PayitPaymentResult picks a layout for each payment outcome. Approved, pending, customer aborted and technical error each have their own template. Rejected, not processed and other errors share the failed-result template. LoadPayitApprovedTemplate creates an `fb` with `root = this` and calls LoadDataTemplate on it. LoadPayitTechnicalErrorTemplate does the same with `fg`. Those names give no hint which layout each class builds, so a reader has to open the partial class to find out. That is the whole problem here, and it is about readability, not behaviour.

I'll rename the nested classes to ApprovedPaymentTemplate and TechnicalErrorTemplate in their own partial-class files and update the two construction sites. A plain rename keeps `root` and LoadDataTemplate exactly as they are, which a broader refactor would not. Every partial declaration of each class must be renamed together, or the build breaks. Other references to `fb` and `fg` may exist and still need a search. A test that loads each result template should still get the same layouts as before.